The file-writing helpers that export a table's header and rows to a text file now live in their own dedicated component instead of being reachable as bare names. PreparationMaj still calls them unqualified when it builds the intermediate TXT files for each table and for ETAT_MAJ, so this class no longer binds cleanly to the right routines. The update-preparation step needs to call the export routines in their new home and still produce exactly the same files as before: the main export, the conditional UTF-8 "_2" copy, and the ETAT_MAJ file added to the zip.

In PreparationMaj, for each definition whose table exists, the code resets limiteMemoire to False. It writes the header, then the rows, to the Encoding.Default TXT file in repDestinationInter. The row export receives limiteMemoire as an argument, and the comment states that the "_2.TXT" UTF-8 copy is written only when limiteMemoire is True after that call. So the routine probably sets it through a by-reference parameter. After the loop, ETAT_MAJ is exported the same way and added to zip1 if the file exists. All of these calls use the bare names EcritEnteteTableDansFichier and EcritTableDansFichier, which only work if those names resolve from inside this class, either as inherited members or as members of an imported module.

The export routines now belong to GenerationFichier, so the smallest correct fix is to qualify each of the six call sites with GenerationFichier. I could re-add thin wrapper methods on PreparationMaj that forward to the new location. That would keep a second copy of the API alive and hide where the real work happens, so I prefer explicit qualification. I keep every argument identical: path, encoding, the two False flags, limiteMemoire in the same position, and the empty trailing string. That way behaviour cannot drift.

The edge case that matters is limiteMemoire. If the relocated EcritTableDansFichier no longer takes that parameter by reference, the UTF-8 copy would silently stop being produced. I still need to confirm its signature in GenerationFichier. I also need to check the rest of the project for other unqualified callers, including subclasses of this MustInherit class, because they probably need the same treatment. A test should run the preparation on a table that triggers the memory limit and one that does not. It should check that "_2.TXT" appears only in the first case, and that ETAT_MAJ.TXT is written with its header and ends up in the zip.